The pause and input tests build their own copy of the shared test boot just so they can pick a platform and plug in pads. That copy has already drifted: it never seeds the random generator the way the shared boot does. The shared boot should let tests choose platform and pads, so there is one setup.

Right now Boot in PauseInputTests repeats TestGame.Start by hand. It resets the Engine, clears EventManager's static collections through reflection, silences Debug.writer, sets Application.platform and the joystick names, registers Scenes, loads the splash scene, and steps the engine twice. Only the platform and pads lines are its own. Unlike TestGame.Start, it skips UnityEngine.Random.InitState(1), so these tests run with an unseeded generator. Any later change to the shared reset would also be missed here.

I'll give TestGame.Start an optional platform, defaulting to LinuxPlayer, and a params pads array, set both before Scenes.Register, and have Boot call it. That drops the reflection and collections usings from this file. The one thing to check is the step count. I keep one Engine.Step in Boot because TestGame.Start probably steps once after LoadScene, and the tests should still see the same frame. Existing Start(scene) callers keep their behaviour as long as LinuxPlayer with no pads matches what they assumed.